Special gems do not work in the model yet. A match of four, an L or T, or a match of five should leave a flame gem, a star gem or a hypercube behind. A special gem that is hit should go off, and two swapped specials should detonate together. Today the transition factory throws "not yet written" as soon as any of these moves is asked for, so a game that makes or triggers a special gem cannot play on. The factory should build real transitions for combining a match into a special gem, for a gem detonation and for a swap detonation.

The factory builds the plain move today: swap, delete, drop and fill, scramble, and the explosion, which gets a real ExplosionTransition built from the fence, the board, the cells and the effect prefab. All the other members of ITransitionFactory are one-liners that call NotYet with their own name, and the class summary says that asking for an unwritten one throws. CombineIntoTransition, GemDetonationTransition and SwapDetonationTransition are among those stubs. So once the damage computer starts asking for special gems, each of these calls ends in a throw.

The damage computer is being extended to pick a special descriptor from the match shape: Four gives a flame gem, Five a hypercube, L or T a star gem. It chooses a location at the keystone, or at some other deleted cell that is not already a damage initiator, and it detonates damaged specials along with the specials their patterns reach. For that it needs the three factory methods to return working IDamageTransition objects. Their behaviour goes into three new transition classes. Each derives from ModelTransition and implements IDamageTransition, and each sets DamageInitiated from its action's SplosionTrigger. The factory methods then only construct them, passing Board alongside the caller's arguments, the same way the explosion is built.

I keep the interface signatures exactly as they are, including the optional childDetonationCells and childDetonationsModel defaults. That way callers and the ITransitionFactory contract stay unchanged. I also move GemDetonationTransition and SwapDetonationTransition up beside CombineIntoTransition so the written transitions sit together above the NotYet block. The other stubs, fixtures, rockets, cannons, place, shuffle and the rest, are left throwing. The class summary needs rewording so it lists special gems among what is written.

I could have put the logic straight into the factory methods, but that breaks the pattern in which the factory only constructs and each transition does its work in OnApply. Keeping the work in OnApply also lets the fence order the actions correctly.

Edge cases sit mostly in the transitions. CombineIntoTransition deletes only the cells other than AtLocation that hold a piece, and it clears only those cells. The piece at the location survives and is changed through modifyPiece. A descriptor update action is added only when modifyPiece returns true. Scoring in all three classes happens only when the score is greater than zero. SwapDetonationTransition hands its indestructible blocker cells to the action as pieces and does not destroy them. In the combine transition I still need to check that AtLocation actually holds a piece when modifyPiece runs. The damage computer chooses it from the deleted cells, which all had destructible pieces, so it probably does.

Tests should check three things. First, that each of the three factory methods returns a transition of the right type and no longer throws. Second, that a match of four combines into a flame gem at the keystone, with the other cells cleared and the match scored. Third, that a gem detonation and a swap detonation destroy the pieces in the reached cells, score them only when the score is positive, leave indestructible blockers in place, and expose DamageInitiated once applied. A remaining stub, such as ShuffleTransition, should still throw.